The item categories no longer fit the game. Non-equippable items are still split into Use and Material, but the menus and battle code expect consumables, souls and miscellaneous items. The item type and stat enums should also be usable by battle, menu and player code without depending on the Item class. Equipment checks and the item box popup must keep working.

Right now the Item file declares two top-level enums. ItemTypes lists Weapon, Armor, Accessory, Headgear, Gloves, Shoes, Use and Material. Stats lists every stat and modifier key, from MAX_HP through AILMENT_RES. The isEquipment doc comment says Use and Material are the only types that cannot be equipped. The menu code still tests selectedItem.itemType against Item.ItemType.Usable, a nested name that does not match the top-level enum here. The new BattleManager needs Stats values such as ATK, CRIT, DEF, MAG and SPD for its buff tables. I am moving both enums out of this file into their own shared place instead of nesting them inside Item, so callers can write ItemTypes.Consumable and Stats.ATK directly. The non-equippable categories become Consumable, Soul and Misc, and I am updating the isEquipment comment to say so.

The isEquipment getter body still needs a look. If it tests against Use or Material, it has to test the new values instead, or it will misclassify items. Every other use of ItemTypes.Use, ItemTypes.Material and Item.ItemType needs the same check, and so does any saved or serialized data that stores these values by name or number. A test should confirm that each weapon-to-shoes type is equipment, that Consumable, Soul and Misc are not, and that a Consumable gets the Use/Cancel popup when the box is opened from battle.